Several kinds of exported type come out wrong. A field declared as "Point[]" or a parameter declared as "Point&", where Point is a type still being built in the workspace, loses its suffix and ends up typed plain Point. A type marked as a struct does not become a real value type. Finalizing an exported interface tries to add a Dispose/Finalize body, which an interface cannot hold. A field typed by a generic parameter name may not resolve. All of these should produce the types that were declared, so that exported types load and behave like their .NET equivalents.

In the namespace builder's ResolveType, I cut the name at the first '[' or '&' before calling FindTypeBuilder, because workspace types are registered under their bare names. The full name goes to Types.ResolveType only when that lookup fails. So when the workspace does hold the type, the suffix is lost, and "Point[]" and "Point&" both come back as Point. The fix is to put the suffix back on the type that was found. I split the remainder after the stripped length on ']' and apply each piece from left to right. A piece of "[" gives MakeArrayType(). A piece of "&" gives MakeByRefType(). A piece that is "[" followed by commas gives MakeArrayType(suffix.Length), so "[,]" gives rank 2. The empty trailing piece leaves the type as it is. Because of this, "[][]" becomes an array of arrays and "[]&" becomes a by-ref to an array. I keep "[]" on the vector form and not MakeArrayType(1), because rank-1 multidimensional arrays are a different type.

For structs, a base type of void only sets Sealed and SequentialLayout, and basetype_ stays void. The type then never derives from ValueType, so IsValueType is false. I set basetype_ to typeof(ValueType) and record is_value_type_. The constructor emitter in the other file needs that flag. It now calls the base constructor for reference types, so that a .NET base class with field initializers, like the Tally test class, runs them. A struct must skip that call. The same emitter also uses Call instead of Callvirt for the base constructor, since constructors are never called virtually.

For interfaces, the default Dispose/Finalize is emitted whenever IDisposable_Dispose_ is null. An interface cannot carry those method bodies, so I also require !is_interface_. On the method side, members of an interface also need Virtual next to Abstract and NewSlot, or the type fails to load.

For fields, I try GetGenericParameter before ResolveType. ResolveType probably does not reliably find a generic parameter such as "T" when a field is defined, and that still needs a look. Falling back with ?? keeps ordinary names working.

Tests should check four things. A workspace-typed "Fields[]" field should equal t.MakeArrayType(). A "Fields&" parameter should equal t.MakeByRefType(). A void-based type should report IsValueType. FinalizeNamespace on an interface with an abstract Area method should return 0.